The HBM waveform collection view model names its standard-settings parameter only by the bare type name `Standard`. This should refer unambiguously to the settings `Standard` type, matching the base collection view model. Otherwise the name can resolve to the wrong type or fail to compile.

The constructor of `HBMWaveformCollectionVM` takes `Standard hbmStandardSettings` and passes it unchanged to the `WaveformCollectionVM` base. Which type `Standard` means depends on the file's using directives. Alongside this, the base constructor and its `StandardSettings` property are being spelled `Settings.Standard`, and `Export` is being spelled `Settings.Export` in the export view models. The bare name is probably ambiguous with another `Standard` that is now in scope, or at least fragile. I'll qualify the parameter as `Settings.Standard`. From inside `GARDENOR.WaveAppraise.ViewModel`, that resolves to the settings namespace. A using alias would also work, but the qualified form matches the sibling files and needs no change to the usings.

Runtime behaviour stays the same: the instance is still handed straight to the base. Other subclasses of `WaveformCollectionVM`, probably the CDM one, still need a look for the same bare name. A test only needs to pin that the project builds and that the settings passed in reach `StandardSettings` unchanged.